On an activity map, clicking one of the random challenge slots does nothing, so players cannot fight the day's random stages. Clicking a slot should open the same stage panel the ordinary activity stages use, showing the stage's name, text, energy, rewards and the tries left today. Fighting from there should be entered on the server as that slot's random challenge, played as a boss-and-random fight, and afterwards the map should show the updated daily attempt count.

Today the stage panel only knows stageID, ActivityWorldType and ResetTimes. Its fight coroutine sets UIClass.CurrentMapID from the stage's map_id. It picks Boss when the world type is "5" and Stage otherwise, and it posts userid and stageid to the stage entry API. The random slots on the activity map are bound with their RandomGuanqia data but get no click handler, so they never reach the panel at all. Even if they did, the panel could not tell the server which random challenge is being fought.

I will give the panel a randID field. The map controller will set it from the slot's rand_id when it opens the panel for a random slot. It will also pass stageID and a tries-left value, computed as the daily rand task limit minus UIClass.RestTimes, clamped at zero. When randID is non-empty, the fight overrides GameMethod to BossAndRandom and appends battle_type=rand and battle_id to the entry post. It also sets UIClass.NewActFresh so the map asks for the day's count again on return. Keying everything off randID leaves ordinary activity stages untouched, since they never set it. Reusing the existing panel is better than building a separate random-challenge popup, because the stage details are the same.

A test should open the map, click a random slot and check the panel's name and attempts text. Then it should fight and assert that the single entry post carries stageid, battle_type "rand" and the slot's battle_id, and that GameMethod is BossAndRandom. After a win and a return to the map, the random count label should show the refreshed value.